On the learning progress page, each plan row shows its two progress figures the wrong way round. The main progress bar shows how much of today's goal is done, while the daily indicator shows how far the learner is through the whole word library. Users read the bar as overall progress, so the numbers mislead them. Please put each figure in the right place. Also, pressing the button on a plan row should show the words already learnt under that plan, oldest first, so learners can review what a plan has covered.

In the row-filling loop, two counts are taken for each plan. num2 is probably the number of results since Today, which is midnight of the current date. num3 is every LearnPlanResult whose PlanId matches the plan. At present SetProgressValue gets num2 divided by row.Plan.DayGoalNum as a truncated percentage, and SetDailyProgress gets num3 divided by wordLibrary.WordNum as a fraction. That is backwards. The overall bar should be num3 against WordNum, so 150 of 600 gives 25. The daily indicator should be num2 against DayGoalNum, so 7 of 20 passes 0.35. I'll swap the pairings and rewrite the comments to match. The percentage-versus-fraction scaling of each setter stays as it is.

For the button, each LearnPlanView already has a ButtonClick event. PanelLoader builds the row children and calls context.InitView on each new view. That hook is the natural place to subscribe each view to Owner.OnPlanButtonClick. Wiring the views inside the fill loop instead would subscribe again on every refresh, because the loop reuses existing children. Adding a separate XAML handler would duplicate the event the view already exposes. OnPlanButtonClick probably routes to a new private method. That method queries LearnPlanResult for the view's Plan.PlanId, orders by CreateTime, and shows the words joined by commas through MessageBoxHelper. I'll also give the loader method the readable name EnsureChildren, since the loop depends on the panel holding at least list.Count children in plan order. Other callers of the old name need a look.

For edge cases: a plan with no results yields an empty message, which is acceptable for now. Both divisions read dayGoalNum.Value, so a null DayGoalNum or WordNum still throws, as before. A WordNum of zero gives a non-finite double before the int cast. I'm not changing that here, but it's worth checking how WordNum is populated. LearnPlanView's Plan type also moves namespace elsewhere, so PlanId access should be rechecked once that lands.

A test should pin the swapped values. A plan with 7 results today, 150 in total, DayGoalNum 20 and WordNum 600 should get a progress value of 25 and a daily progress of 0.35. Truncation should hold, so 7 of 15 in the daily fraction is not rounded into a percentage. A click should list the words in CreateTime order. Refreshing twice should not open the dialog twice per click.